The growth tests cover using and selling bag items with an entered amount, but nothing checks what happens when the amount box is left empty. An emptied box should count as one item. This needs a test so a regression that uses or sells nothing, or everything, gets caught.

Just before this point, the sequence in GrowthTests uses pouches and sells fangs. It asserts gold at gold + 450 and the fang count at fangs - 2, read from the button text for None_6031_41014_6032. I want to extend that sequence rather than start a new one. The bag state and the running gold total carry forward, so each expectation is a small step from the last. I will select the pouch, press useBtn to open the amount prompt, issue a bare "type" (which probably clears the box), and confirm with useBtn. Then I do the same for a fang with sellBtn, with short waits between clicks as the rest of the file does.

The assertions should pin exactly one item per action. Pouches drop to pouches - 3 and fangs to fangs - 3. Gold moves to gold + 675. That is 225 more, which is probably the price of one fang, if a pouch adds no gold here. Asserting all three counts catches an empty box being read as zero, as the full stack, or as ignored. The bronze-box step afterwards must still find its items, so I leave it as it is.